The bill tests open their screens through a private helper in this file. When the main window lacks the menu item, that helper builds the form directly with a hard-coded bill type number, which bypasses the menu the user actually clicks. Other test files also keep their own copies of the private-handler and grid-typing code. I want every bill screen in these tests opened only through the real main-window menu item, using the shared UI test helpers. A missing or renamed menu item should make the test fail, not be quietly routed around.

Today this file opens each bill screen through FromMain<T>. It asserts that TestCompany.Main is set, then walks every control of the main window for ToolStrips. The All and Items helpers flatten the control tree and the nested drop-down items, and FromMain clicks the item whose Name matches. If no such item is found and frm_main has no private field of that name, it calls a delegate such as new frm_buy_bills(-1, 2) and shows the result over Main. That covers the dev-build placeholder with no menu. Finally it pumps until a visible form of type T is open and returns it.

That fallback is the problem. Each call site carries a second, hand-written copy of what the menu handler does, including the bill type (2, 5, 3, 7, 6). A test can then pass even when the menu item is missing, so the path a user takes goes untested, and the bill type in the test can drift from the one in the handler. There is also a quieter gap. If frm_main does have the field but the ToolStrip walk fails to find the item, nothing is clicked and nothing is constructed, so the helper only waits and probably times out without saying why. The main window is part of the build these tests run against, so the fallback no longer buys anything.

I'll drop FromMain, All and Items, and have each test call Ui.FromMenu<T> with just the menu item name. The other helpers are already being gathered into Ui: Handler moves out of Money, and the grid-typing copies in several files become Ui.EditCell. Menu navigation belongs in the same place, not re-implemented per file. Before relying on FromMenu I still need to check what it does. It should require Main, search nested drop-down items, click the item, wait for a visible T, and fail clearly when the item is absent rather than falling back. I could keep FromMain and simply delete its else branch. That would leave this file owning a menu walker that other tests may also need, which is the duplication this cleanup is removing.

The call sites cover the buy bill, buy return, opening stock, store-in (frm_positive_bills) and store-out (frm_menus_bills) menu items. The store-out item is used twice, once for the normal case and once for the stock warning case. A second purchase-bill test, with an empty store, also opens through the purchases item. The menu item names are Arabic identifiers and must match the designer names exactly, since the lookup is by Name.

This file's own Type(DataGridView, int, string, string) takes a grid directly. It is separate from the Form-based Type helpers elsewhere that now forward to Ui.EditCell, so it stays as it is. The local query helpers near the top are also unaffected. After removal I should check whether the BindingFlags or System.Reflection usings in this file are still needed.

The tests themselves pin the behaviour that matters. The window title check, such as "المشتريات", "مرتجع مشتريات" or "بضاعة أول المدة", confirms that clicking the menu item produces the right bill type rather than a test-constructed one. The store-in and store-out screens have no title assertion, so their correctness rests on the saved bill's type, which the existing queries on tbl_bills by f_bill_type can confirm. A renamed menu item should now surface as a failed lookup.